When collecting a daily gift fails, for example because another of the player's devices already collected it, the row stays stuck on its spinner and cannot be tried again. A failed collect should bring back the collect button so the player can retry, and the row should stay uncollected.

Today OnCollectDalyGift returns early on any error code other than ErrorCode.OK. Its own summary says the item simply stays in the spinner state set by the click. Only success marks the item collected. The result is a dead row: the button is hidden, the spinner spins forever, and nothing ever restores it. I want the error path to hand control back to the view. So I am giving the row a small method that re-activates _collectButton and hides _spinner, calling it before the early return, and updating the summary to match. Removing the row on failure would be wrong: the model still holds it uncollected, and a retry is the honest outcome.

The test should reproduce the real cause. A separate CollectDailyGiftRequest goes out through the host's IGameServer first, and then I press the row's _collectButton. The test must then check three things: the button is active again, the spinner is inactive, and IsCollected stays false. It sits after the earlier successful collect, so both paths run in one flow.